The short-worm crash test builds its own level start instead of using the shared Level_1 helper. Because of that it skips part of the first-run save setup the other level tests rely on, so it checks the hourglass prompt against a different save state. It should start from the same first-run save as every other level test, just with a shorter worm, so its result can be compared with theirs.

`StartLevel1` resets saves, runs `GamePlayerPrefs.CheckVersion`, applies the difficulty and control settings, commits the game data, loads Level_1, waits 240 frames and presses Select to skip the tutorial. `AShortWormCrashingGetsTheHourglassPromptToo` copies only part of that sequence: fresh saves, scene registration and the load. It leaves out the version check and the commit, so it is probably not running on the first-run inventory the helper's summary describes (20 hourglasses and so on). It does this only because it has to set `SceneManager.Instance.startLength = 3` after the scene loads and before the frames run, and the helper has no point where it can do that.

I plan to give the helper an optional `startLength` parameter and set it at that same point, right after `EngineLoop.LoadScene` and before `Host.Frames(240)`. The default is 5, the scene's own length, and I will note that in the summary. Every existing caller keeps the value it already gets. A nullable parameter that writes only when a value is passed would also keep working if the scene's length ever changes, but one int keeps the helper simple. The short-worm test then calls `StartLevel1(startLength: 3)` and drops its own "Select", because the helper already presses it. Its assertions stay the same: the game state is `Crash` and `timeBack` is visible.